The kiosk's register balance, and the total recorded when the register closes, come from the whole ledger account, so everything from earlier periods is counted again. A second period after a close shows the old money too. The balance and the closing total should count only the open period's opening value plus its own movements, matching its tickets.

Today GetSaldoCaixa returns DOPlanoCC.GetSaldoAData(plano.ID, null), which is the balance of the whole ledger account. Closing does the same thing to set ValorFecho. So once one period is closed and another is opened, the second period's balance and closing total still carry every earlier movement. In the test case, after 7.3 is closed and 5 is added in a new period, the answer should be 5, but the account total gives 12.3. The tickets already work a period out from its opening value plus DocPrinterFactory.Movimentos between the opening time and the end time. I'll give DOFechoCaixa a Saldo(ate) method that does that sum, and make Movimentos internal so it can be called from there.

Both paths need to use Saldo. The close path passes DataFecho, so the stored ValorFecho matches the tickets. GetSaldoCaixa passes App.DB2.Now. GetSaldoCaixa now needs an open period. If there is none, it returns "A caixa não está aberta" instead of an account balance. A test should open a second period after a close, add a movement, and check that both GetSaldoCaixa and FecharCaixa report only that movement.